Several local variables in the channel monitoring code have names that mislead the reader. The standard-condition temperature and pressure are held in variables whose names suggest a Celsius reading and a "Celsius bar" pressure. The open and close wait loops use a flag called `punch`. The cycle loop uses `primCounter` and `tempCounter`, which look like a prime number and a temperature. Anyone reading or reviewing this code has to work out what each one really means. Please rename them so each name says what the variable holds. Behaviour must not change.

The code already does the right thing. Only the names get in the way. When a channel's data is stored, `channel.Condition.GetStandardCelsiusTemperature()` and `GetStandardPressure()` are read into `tCelsius` and `pCelsiusBar` and passed to `StoreData`. The comment above them says these are the reference (standard) conditions from the settings, not measured values. "Celsius bar" is not a unit, and `tCelsius` reads like a measured temperature. I will call them `std_temp` and `std_press` so they match the getters and the comment.

The open wait loop calls `AsyncOpen` and then spins until every entry in `channel_opened_flags` is true, or until `OPEN_PROCESS_TIMEOUT` passes, or until `_continue` drops. The close wait loop mirrors it: it exits once no flag is true or `CLOSE_PROCESS_TIMEOUT` passes. Both use a flag named `punch` for "all channels reached the target state". The name is unclear. `completed` says what the flag means, and it still reads correctly in both loops. In the open loop it goes false when any channel is not open. In the close loop it goes false when any channel is still open. The two uses sit in separate methods, so the shared name cannot collide.

In the cycle loop, `tempCounter` starts at `uint.MaxValue` as a sentinel. It is compared with `cycleCounter` so that `AsyncCycleProcess` is queued only once per new cycle, after which it is set to the current cycle. It is really the last cycle that was dispatched, so `lastCycleCounter` fits. `primCounter` counts the dispatched processes and is passed as the second argument of `AsyncCycleProcess`. The comment says that argument is not used yet. `processCounter` describes it. I am keeping the sentinel, the comparison and the increment exactly as they are.

I considered going further, for example folding the two "all flags match" loops into a helper or wrapping the cycle gating in a small type. That would change structure and widen the review for what is meant to be a readability fix. Plain renaming keeps each line's logic the same and makes the change easy to check. The form files being tidied at the same time (replacing throwaway locals and magic column indexes) follow the same spirit. I will only check that any other references to the old names in this file are covered, since they are all method-local.

There are no new edge cases, because no expression changes. A test should pin down the existing behaviour. The open wait ends as soon as all channels report open, or at the timeout. The close wait ends when all report closed, or at the timeout. `AsyncCycleProcess` is dispatched once per distinct `cycleCounter` value, starting with the first cycle because of the `uint.MaxValue` sentinel, and the process counter passed to it increases by one each time. `StoreData` receives the configured standard temperature and pressure in that order.